In the PR mode page, opening the path (PR64) panel always loads PR#01 into the editing controls, no matter which entry the type-mode button currently shows. This means the user's selected path is lost whenever the panel is reopened. The page should also stop depending on shared global state for the focused path, and track it itself. That way the division dialog and the write buttons act on the entry the user is actually editing.

Right now, when the left header with index 3 is toggled, PR64_Matrix2Control is called with a hard-coded "1". So the controls always show entry 1, even when btn_typemode reads something like "PR#07". The focus handler also writes the chosen number into GlobalVariable.CurrentFocus, while Remember_PR64WriteData_btnTextChanged already reads and writes an unqualified CurrentFocus. To keep the state in one place, I'm giving the page its own private CurrentFocus field, together with the related fields such as curPRi_btnText's companions. I'll also assign to that field in the focus handler, and the FunctionLib using can go. For the panel, I'll pass btn_typemode.Text.Substring(3, 2), the same two digits the rest of the code already parses from "PR#nn".

In the text-changed handler, countfoucsindex is computed from the old curPRi_btnText. After that I should set curPRi_btnText to btn_typemode.Text, so the next change compares against the entry now showing. The Substring(3, 2) parsing assumes the "PR#nn" form, and since the designer starts the button as "PR#01", reopening before any selection still shows entry 1. A test should select some other entry, close and reopen the panel, and check that the controls still show that entry and that CurrentFocus matches it.